Shop skin buttons do nothing. Initializing a button shows no skin sprite and no price. Tapping it neither selects, buys, equips nor starts play, and show, hide, refresh, selection highlighting and the "found" animation are all empty. The subclasses also still call members and panel types that have since been renamed or replaced. I want the base button to work end to end. A locked skin shows its main-currency price and is bought only if the player can afford it. An unlocked skin is put on with the next tap, and a used skin starts play. Without this the shop is unusable.

Right now every public and protected method on ShopButtonBase has an empty body. Initialize does not even store the skin. No listeners are wired to _selectButton or _actionButton, and UpdateButton never looks at the skin's state. CanSelect still asks IsUnlocked and IsAdUnlocked, while the skin model now talks in terms of collection and per-type progress. So I'll express it as IsCollected or IsProgressCompleted(SkinGetType.Ads), and mirror that in HorizontalShopButton's override.

Initialize needs to store the skin, mark the button active, and set _skinImage from skin.Sprite. It hooks OnSelectButtonClicked and OnActionButtonClicked to the two buttons, then calls UpdateButton. Show activates the game object and refreshes. Hide deactivates it. RefreshButton just delegates to UpdateButton. UpdateButton reads CurrentSkinState and toggles the background and skin-image switchers on for anything but Locked. It then dispatches to UpdateButtonLocked, UpdateButtonUnlocked or UpdateButtonUsed, so subclasses keep their existing override points. I'll add two helpers, a SkinInfo shortcut and a Price property. Price is the MainCurrency target value from GetSkinInfo, cast to int. If the skin has no such entry, the null-coalescing gives 0. That probably makes such a skin effectively free, which I accept rather than throwing.

MakeActionWithButton switches on state. When Locked, it calls MainMoneyHandler.Instance.TrySpend(Price). On failure it returns immediately with no refresh and no event. On success it calls Collect and raises OnUnlockSkin with the open impact and sound. When Unlocked it calls Use(true). Anything else raises OnPlayButtonClicked. Every non-failing path ends in RefreshButton. I considered keeping a separate SelectOrBuySkin as VerticalShopButton used to call. One action entry point is simpler, so that subclass now calls MakeActionWithButton. The locked view writes the price through the info panel with TextPanelTypes.PriceMainCurrency. The unlocked and used defaults clear it with null, which the panel treats as "hide".

SelectButton returns early when CanSelect is false. Otherwise it switches the selection visual and fires OnButtonSelected. SwitchSelectionState flips _selectionSwither and shifts _rootTransform to _selectionOffset when selected or back to zero. PlayFindAnimation kills any running tween, zeroes the canvas group alpha, and tweens it to the configured value over the configured duration and curve. Killing first avoids stacked tweens on repeated finds. One edge to remember is that calling Initialize twice would add duplicate click listeners. Buttons are meant to be initialized once, so I won't guard it now.

The subclasses must follow the renames. DefaultSkinShopButton swaps priceParent and btnPurchase for _infoPanel and _actionButton, and OnPriceChanged for UpdatePrice. VerticalShopButton uses _infoPanel in place of _textItemCost. It also gets small display helpers and the HintContentTypes enum. ShopButtonInfoPanelBase moves to the new TextPanelTypes names: Info, PriceMainCurrency, PriceAds and PricePremiumCurrency. The money handler is referenced by its full namespace, and I should double-check that this is the intended currency source.

The test should build a store with two skins and a money handler at zero balance. It instantiates the DefaultSkinShopButton prefab with the switchers filled in and initializes it on the locked skin, and the price text should read "1". A first action click must leave the skin Locked. After adding 5, a second click unlocks it, leaves a balance of 4, fires OnUnlockSkin exactly once with that button, and hides the info panel. It must also persist the skin id to the save file. A third click must make it the used skin. Making the currency test's Money helper internal static lets this test reuse it.